Several small defects keep surfacing, and each one needs a regression check. Toggling bold on a colour-quality report template should not wipe out its italic or underline. Custom date and time values should be stored in the form the domain reads, whatever the user's culture. A colorant whose preview colour is "0" should appear black with white text. Quick search with no search settings should take the text and ignore category toggles. Validating a correction job that has no target should report warnings, not throw. Jumping forward in the wizard should run only the destination step. A reused averaging dialog should not offer the previous session's average.

These are behaviour fixes spread across several view models and services. I want each one pinned by a test in the existing Enterprise.Tests class. Where the collaborators are needed, the tests resolve objects from the Simple Injector container inside an AsyncScopedLifestyle scope, as the neighbouring tests do. For the simple cases they construct the object directly.

For the report template, BoldCommand probably assigns Bold to FontStyle rather than adding it to the flags that are already there. So the test starts from Italic | Underline, executes the command and expects all three flags. That checks that the toggle combines flags instead of replacing them. For custom properties, the date, date-time and time editors probably format with the current culture. Under th-TH the Buddhist calendar would then write the wrong year. With a culture whose TimeSeparator is '.', the time part would no longer match the "dd.MM.yyyy HH:mm" text the domain parses. So the test switches CurrentCulture to each of those in turn. It expects "15.03.2024" for a Gregorian 2024-03-15. It expects that a new date on a date-time property keeps the stored 14:07. It expects that a typed "14:05" stays "14:05". The previous culture is restored in a finally block so other tests are not affected.

The colorant drop-down factory probably treats DisplayColorOverWhiteBlack "0" as unparsable, or as a colour with no fore/back contrast. The expected result is "#000000" back and "#FFFFFF" fore. The test needs no container, only an Ingredient. For QuickSearchViewModel, when Init runs without search settings, the setters probably dereference the missing settings. The test sets SearchCriteria and SearchStandards and expects "blue" to stick while SearchStandards stays false. So the text is stored locally, but category toggles have nothing to bind to.

For IColorQualityUiValidationService, a SingleMultiColorWithCorrection job created empty has no target. With OverBlackMeasurementMandatory set to true, IsSingleAndMultiTargetSelectionWithAveragingStepValid should return false and carry a MissingSubstrate warning. It should not hit a null. IsRecipeStepValid on an empty template of the same type should return true, with no warnings and colormatchTemplateNotValid false. I check the warning by LiteralsResx.MissingSubstrate, so the test follows the localized text and not a literal string.

In ProgressBarViewModel, NavigationCommand probably steps through every intermediate step and fires each one's NavigationAction. When the intermediate steps are already Done, that reruns their side effects. I build three steps: A active and Done, B Done, C Todo. Each action records its id. After NavigationCommand(2), CurrentProgressBarStep should be C and only "C" should have run. A DummyLogger is enough for the constructor. For the averaging dialog, Reset probably clears the measurement list but leaves AveragedMeasurement set, so IsAveragedMeasurementValid still returns true. The test sets an OverWhiteAndBlackModel built from a minimal ISingleMeasurementModel stub, confirms it is valid, calls Reset, and expects false. The stub returns 31-point zero spectra and null for optional values. That is enough for validity to depend only on whether an average is present.

Beyond these tests, the production fixes belong in the respective view models and services, and I still need to check each one. Other test files are gaining checks too: the log adapter passing JSON braces through, sample labels on artwork, and the UDCP driver's default configuration. I keep these additions self-contained and use fully qualified names, so the test file's usings stay as they are.